A cloned geo object shares its existence-flags object with the original, so changing flags on the clone silently changes them on the source as well. Clones should start with the same flag values but keep them separate, so that editing one never affects the other.

In CloneBaseData most fields are value copies, and m_timeInfo is copied element by element with Array.Copy. m_existFlags, however, is assigned by reference, and the comment even admits that the two objects then share one flags instance. Any later change to clone.m_existFlags.Flags therefore changes the original too. This probably explains flags "leaking" between objects after a copy or an undo snapshot.

The fix is to give the clone a fresh JStObjExistFlags and copy the Flags value into it. I am not relying on a clone method on the flags type, because I am not sure one exists or that it does a real copy. Copying Flags assumes it is the only state JStObjExistFlags holds, so I still need to check that type for other fields. I also need to check that the parameterless constructor is available and that m_existFlags is never null on the source. A test should clone an object, change the clone's flags, and confirm that the original's flags stay the same, and it should also confirm that the clone's initial Flags equal the original's.